When a droid stays on the same trooper long enough to be banned from it, the ban keeps being added again on every later frame, and the banned list fills with duplicates. With the fallback trooper 0 this means the ban never clears. Each ban should be added once and lifted in time.

Today Droid counts in targetedFor the consecutive frames it spends on one trooper, and resets the count only when trooperTarget changes. Once the count passes 300, DroidManager appends the target to bannedFrom and a 0 to beenSince. Nothing resets targetedFor at that point. If the droid keeps the same target, which probably happens when it falls back to trooper 0, the condition stays true. The ban is then appended again on every update, so bannedFrom never empties, even though old entries are meant to expire.

I will reset targetedFor to 0 in the same block that records the ban, and update the comment in Droid to say the manager restarts the count. I could instead check bannedFrom for the target before adding it. But the counter would still be above the limit, and the index-paired beenSince list would need the same check. Restarting the count at the source is simpler. A test should place a droid far from every trooper so it targets trooper 0, set targetedFor above 300, and run the manager and droid updates for enough frames, for example 152. It should then assert that bannedFrom is empty.